The reconnect test, which stops and restarts the server, has grown workarounds. It waits with a stretched timeout for the no-network alert. Its final wait also keeps pressing any retry alerts that reappear until the client logs in anew. This hides how the client really behaves after the server comes back. The test should expect the clean sequence within the default wait.

The test stops the server and file host and posts C2M_LoadAnnounces. It then waits, with an explicit 60 passed to RunUntil, for AlertWndNoNetwork's m_OK. Next it restarts both hosts, clicks that OK, waits for CheckConnecting to go away and cancels the AlertYesNo. The last RunUntil, also given 60, loops over both alert buttons on every tick and clicks whichever is present. Only then does it accept player.Verify changing and MainTask.m_MainTask.bConnected becoming true. That loop covers a retry that hit the server before it was listening. Any number of repeat alerts gets swallowed, so a real regression where retries fire too early or repeat would still pass.

I want the test to assert the single expected path. So I drop the explicit 60 from both waits and rely on RunUntil's default. I also reduce the final wait to the plain condition on Verify, m_MainTask and bConnected, with no clicking. This only works if the client's retry, once the hosts are started again, reliably finds them on the first try, and that still needs a check. If an extra alert appears now, the test should fail rather than click past it. That is exactly what it should pin down.